The Tools menu's sending of dictations has no end-to-end coverage. Nothing checks that a dictation in the Recording Tray actually reaches a mail server when the user picks an e-mail profile under Submit by e-mail, fills in the send dialog and chooses Send. Nothing checks that it reaches an FTP server when the user picks an FTP profile in the destinations dialog and chooses Send and Receive. A regression in either path would go unnoticed. A test is wanted that drives both flows through the menus against local mail and FTP servers, and checks that the message and the uploaded files (dictation plus its XML) arrive.

The existing menu tests drive the main window through a host helper. It can click a named menu item, answer modal dialogs and wait for conditions. Its `Click(string)` only takes a field name, looks the `ToolStripMenuItem` up by `Field`, opens its owner menu first so item states are set, and then clicks it. That is enough for fixed items like `sendMenuItem`. It is not enough for the entries under `submitForEmailMenuItem`. Those are built from the e-mail profiles once the settings are written, so they have no field of their own. I need to reach one by its text, "Local", among the drop-down items and click it as the user would. So I split the helper: `Click(string)` resolves the field and calls a new `Click(ToolStripItem)`, which keeps the open-owner-menu-then-click behaviour. This is cleaner than duplicating the menu-opening logic inside the test.

For servers, I use a `MailServers` fixture that exposes SMTP and POP ports and the received mails, and a `LocalServer` running pyftpdlib on a free port. The FTP server uses a known user, password and root directory, with a `dss` subfolder created up front. The profiles go through the real `OptionManager`. For e-mail that means protocol POP3SMTP, the server set to 127.0.0.1, and detail ports set from the fixture. The detail is a struct-like value, so I copy it out, modify it and assign it back. For FTP the profile gets the port, passive mode and `/dss` as the dictation and document directory. After adding both, `UtilDataManager.UpdateData()` must run on the UI thread so the window rebuilds its profile lists.

Importing and selecting a dictation happens twice, so I put it in a small helper. It selects the Recording Tray, answers the file dialog with a freshly made DSS, clicks `importDictationMenuItem`, waits until the contents list shows the file, then selects only that dictation. Selecting only it matters: the second send must not also pick up the first file, otherwise the FTP folder count would be off.

The dialogs are answered by setting their public properties. For the mail dialog those are `ToData` and `Subject`. For `SetFTPDistinationsDialog` it is `ProfileNames`. Then I press the button whose `DialogResult` is OK, searching nested controls recursively, because the button may sit inside a panel. Pressing the real button rather than setting `DialogResult` directly keeps any OK-handler logic in play.

Edge cases: sending is asynchronous, so each wait checks both the arrival and that `ToolsEvent.IsProcessing` has gone false. Without the second check the test could tear down mid-operation. On timeout, each wait reports what the host was told, to make failures readable. Cleanup in a `finally` removes both profiles by id and refreshes the data again, so a failure does not leave profiles that change other tests' menus. The temp directories are left behind. That is probably acceptable but worth a look.

The test should pin down three things. The mail arrives with the subject typed in the dialog, and its attachments are exactly the DSS and its `.xml` companion, in that order. The FTP target folder holds exactly those two files for the second dictation, compared after sorting by name. Together these confirm that the profile choice, the dialog input and the Send versus Send and Receive commands all reach the right server.